In the view models, several local variable names don't say what they hold. For example, a variable called `activeRegion` actually holds the first active view of "GeneralRegion", and another called `info` holds the region's active-views collection. Other loops use names like `t`, `s1`, `tokenstr` and `count1`. Rename these locals so each one describes its content, which makes the navigation and signal-handling logic easier to read. Behaviour must not change.

In the instrument-state handler, when the current cortex node's ProcedureRunStatus is None, the code takes the first entry of `_regionManager.Regions["GeneralRegion"].ActiveViews` and compares its ToString() with the RunningMethodView type name. If they match, it dispatches Navigate("GeneralView"). That value is a view, not a region, so `activeRegion` misleads the reader, and I'll call it `activeView`. In the Disconnected branch, `info` holds the ActiveViews collection itself, so `activeViews` fits. The collection is still what gets FirstOrDefault() checked before navigating.

This is purely a rename, in the same spirit as the matching renames in the signal and token view models. I'm keeping the string comparison on the type name as it is. The existing comment already warns that renaming or moving RunningMethodView would break the match, and replacing it with a type check would be a behaviour change that belongs in separate work. The null checks and the Dispatcher.BeginInvoke calls stay exactly the same. The only edge to watch is not shadowing another local in the enclosing lambda, so I'll confirm it compiles. Existing tests, if any, should still pass: navigation to GeneralView fires only when the active view is RunningMethodView, or on disconnect when any view is active.